The menu script, like several other gameplay scripts, is full of noise that hides what the code does. It uses redundant float casts on integer literals assigned to AudioListener.volume, and it wraps a boolean in needless parentheses before negating it. I want this file cleaned up so it reads as ordinary C# while behaving exactly as before. That makes it easier to maintain alongside the other scripts getting the same tidy-up.

Right now the menu sets AudioListener.volume with casts like (float) 1 and (float) 0. It does this in two pairs of branches that check temp against 1 and 0, and again in quitdialogue. It also toggles IsQuit with !(IsQuit). None of these casts or parentheses change anything. The int literals 0 and 1 convert implicitly to float, and a single negation needs no grouping. So the fix is purely cosmetic: drop the casts and the parentheses and keep every branch, SetActive call and timeScale assignment as it is. I'm choosing plain literals over writing 1f and 0f because the assignment target is already float, and the same style is being applied in the other scripts this goes with, such as the sound check in gameUI1.

There are no edge cases to worry about. The values are exactly representable, and the print of AudioListener.volume in quitdialogue will still show 0. The temp checks stay strict equality against 1 and 0, so a value that is neither still leaves the volume untouched. I'll look over the rest of the file for similar casts I might miss. Tests would not assert anything new. A quick check that toggling sound on and off still sets the volume to 1 and 0, and that pressing back twice on the menu shows and then dismisses the quit dialogue, is enough to confirm nothing shifted.